The open-edge repair panel, PathRoutingView, should show the selected model's name and its open-edge count as read-only caption/value rows. Today both come from the factory's label-style item and not a key/value display, so the two pieces of information are not presented as a caption paired with a value. This panel should show them that way.

Right now modelNameItem and edgeCountItem are built with AppHost.ItemFactory.CreateLabel, using a resource caption and an empty string that is probably filled in once a model is selected. What these rows really are is a caption with a value beside it. So the fix is to create them with the factory's key/value item, CreateKeyValue, keeping the same captions, the same empty starting value and the same declared type, IToggleItem. I'm not adding a new item kind just for this panel. The factory side is being filled in to match the names this panel and the infill panel already call: CreateIntegerItem and CreateNumberInput now forward to CreateNumericUpDown and CreateUnitInput. I still need to check that CreateKeyValue exists on the factory behind AppHost.ItemFactory and returns something that can be assigned to IToggleItem.

Because the declared type doesn't change, the code that later sets the model name and edge count should need no changes. That's likely, but I should confirm how it writes the value. A test should check three things. Both rows start with the empty value. After a model is selected they show its name and its count. The iteration and max-angle inputs are still built with their current bounds.